Several tests create scratch folders under the system temp directory with cryptic prefixes such as "sge-a16-", "sge-k12-" and "banks7-". When one is left behind, nobody can tell which test made it. Each prefix should instead name the area its test covers.

In TheServiceOrderPrintListsTheServicesAndTheirTotal, the test builds a folder in the temp path named "sge-a16-" followed by a GUID. It then writes a small shell script, "visor", that echoes its argument into "visto.txt", so it can see what the print would have shown. The "a16" tag carries no meaning. If cleanup fails or a run is cut short, the leftover folder can't be traced back to this test. Other suites have the same kind of opaque prefix ("sge-fin6a-tests-", "sge-nf10-", "smallsv-ticket-"), so I'm renaming them all in one sweep. Every new prefix starts with "sge-" and a readable area name.

Here I'm using "sge-autoestoque-". Only the prefix changes. The GUID suffix stays, so parallel runs still get separate folders, and the script, the file names and the assertions are untouched. Nothing reads this prefix back, so no test needs to check it. The existing test passing is enough.